When the function passed to CallOnBackgroundThreadAsync throws, the exception is not handed back to the caller. On a raw thread it goes unhandled, which can take down the host process. Callers should instead see the original exception, with its stack trace, when they await.

Right now CallOnBackgroundThreadAsync starts a new STA Thread whose body just assigns result = func(). It then awaits a task that joins that thread and returns result. If func throws, nothing catches it on that thread. An unhandled exception on a plain Thread probably terminates the process rather than reaching the awaiting code. If the thread dies some other way, the caller just gets default(T) back, as if the call had worked.

I'll catch the exception inside the thread lambda and store it in a local. After the join completes, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a bare throw of the stored exception would overwrite. I'm keeping the dedicated Thread and not switching to Task.Run, because the STA apartment is the reason this helper exists, and thread-pool threads are MTA. Reading the captured local after Join is fine because Join orders the write before the read.

A test should check two things. First, a throwing func makes the awaited call throw the same exception type and instance, with the original frames in its trace. Second, a func that returns normally still gives back its value.